The money-handling helpers in ShowcaseSlotGUI use misleading local and parameter names. The string of repeated "9"s used to build the upper bound is called `_zeros`. `SubtractMoney` takes a parameter named `moneyToAdd`. The indices marking a rich-text tag being stripped from the label are called `firstNumber` and `lastNumber`. Anyone reading or extending this code is likely to misread the intent. The names should describe what the values actually are, and behaviour must stay exactly as it is today.

`ParseLabelNumber` strips rich-text tags out of the label by repeatedly finding the first "<" and the first ">" and removing the span between them. It does this until no "<" remains, then parses the rest as an int. The two indices are named `firstNumber` and `lastNumber`, but they are not numbers in the label. They are the start and one-past-the-end of a tag. I'll call them `tagStart` and `tagEnd`.

In `AddMoney` and `SubtractMoney`, the upper bound comes from mapping every entry of `buttonPrizeHandlers` to "9", joining them and parsing the result. The existing comment already says five buttons give 99999. Calling that string `_zeros` contradicts the comment, so `_nines` fits. `SubtractMoney` looks like a copy of `AddMoney`: its parameter is still `moneyToAdd` while it is subtracted in the clamp. Renaming it to `moneyToSubtract` makes the call's meaning obvious.

I'm only renaming, not refactoring. The duplicated max-money computation could become a shared helper, and subtract could just call add with a negated amount. Both are reasonable, but they would change structure in a change meant to be purely about readability, so I'll leave them. All renamed identifiers are locals or a private method's parameter. Callers of `SubtractMoney` pass arguments positionally, probably, so nothing outside the method should need to change; a quick search for named-argument usage is worth doing. Edge cases stay exactly as before, including the clamp to the range 0 to `_maxMoney` and the way tag stripping depends on a matching ">". A test would assert that parsing a padded label still yields the plain number, and that add and subtract still clamp at both bounds.